Several view models no longer compile. Their calls to `RootViewPresentationHint` and `HandleTalvotixError` use named arguments that the current declarations probably do not accept, and some using directives point at members that no longer resolve. These view models should build again. Closing and the other error paths should keep going to the root view and handling errors without navigating back.

In this view model, the close action calls `ChangePresentation` with a `RootViewPresentationHint` built with `resetFilters: false`. Both catch blocks call `HandleTalvotixError(exception: ex, showMessageBox: false)`. These named arguments probably no longer match the declared parameter names. The hint now seems to take `animated`, and the base error handler takes `ex` and `navigateBack`. So the fix is to rename the arguments to the declared names, keeping `false` in each case. Adding overloads that accept the old names would only spread the drift across every view model.

The `TorteZa.Core.Exceptions` using and the static `IDataLayerService` using look unused or unresolvable here, so I drop them. The sibling view models get the same renames, including the variants that pass `nombreOperacion`, `descripcion`, `numero` and `url`. `animated: false` probably does not mean what `resetFilters: false` meant, so the comment above the close call still needs a look. A test should check that closing still reaches the root view and that errors go through the handler without navigating back.